The generated CCS bar quantities workbook does not match the real edge strip workbook. Its edge bar-size block is two columns narrower than the edge strip actually supplies. It also lists a10 and b12 on every bridge length, but the edge strip has no Bot ES D bar up to 110 ft and no Top ES E bar below 90 ft, and for those lengths its summary reads N.A. As a result, quantities for short bridges include bars that do not exist. The workbook should carry the full edge block and should list a10 and b12 only on the lengths where the strip defines them.

The generator builds the "Bar Sizes" sheet with two copied strip blocks. The interior block is 9 rows by 15 columns starting at C30. The edge block is currently 9 rows by 10 columns starting at C42, named BarSizes_Edge as C42:L50. The bridge-length sheets list their marks in two steps. The a marks are all pushed unconditionally with `For m = 1 To 10`. The b marks go through `HasMark`, which drops b7 from 120 up, keeps b10 only from 80 and b11 only from 90, and lets everything else through. So a10 and b12 are always emitted.

The edge strip actually has 12 bar-size columns, so the block is too narrow. The strip's summary shows N.A. for Bot ES D up to 110 and for Top ES E below 90. Those are the sources for a10 and b12, so those marks would be built from a missing dimension. To fix this, I widen the edge loop to `For c = 0 To 11` and the named range to C42:N50. The bCols table already references E10, and it probably needs a check that no entry goes past E12. `ColRef` builds the letter from `2 + c`, so wider indices work without further change.

For the marks, I could add a separate a-filter inside the first loop. But then the rules would live in two places. Instead I put every rule in `HasMark`: b11 and b12 share the `L >= 90` case, and a10 becomes `L >= 120`, which means "from 120" and matches "none up to 110" given the lengths step by ten. Then I merge the two loops into one pass over 22 indices, mapping 1–10 to a1–a10 and 11–22 to b1–b12. That keeps the a marks ahead of the b marks, as before. I update the `HasMark` summary so it states why these two rules exist.

The row layout is the edge case to watch. Rows start at 6 and follow the marks list. A missing a10 on lengths below 120 therefore shifts every b row up by one. Any test that reads b rows by fixed position at 90 needs to account for that. The new test uses the real strip copies and reads the 90' sheet, where a10 is absent but b12 is present. It should pin the copied 90' dimensions (E5, E24) and the a1 row values. Ideally it should also check that a10 is absent below 120 and that b12 appears from 90.